The settings views should all reach the translation lookup the same way. The grid's column-header code uses a bare `Language`, which may not resolve to the translation class as the settings editors are extended. Headers and tooltips must keep showing translated text.

The column setup builds a `TextBlock` for each column. Its text is the translated `ColumnLabel` padded with `space` on both sides. When `HelpText` is not blank or whitespace, it sets a tooltip: the translation from `TryGetLang` if one exists, otherwise the raw help text. All of this calls a bare `Language`. C# resolves that name through the enclosing class, the namespaces and the usings. If this code sits in, or moves into, a class deriving from `FrameworkElement`, `Language` would probably bind to WPF's `Language` property instead of the translation class. Another `Language` becoming reachable could also make the name ambiguous.

The new editor views already write `Languages.Language.GetLang`, so I'll qualify both calls here the same way rather than add a using alias. A using alias would still leave this file resolving the name differently from its siblings. The rest of the logic stays the same. A test should check three things: the header text is space, translation, space; the tooltip uses the translation when one exists and falls back to the raw text otherwise; and blank help text leaves no tooltip. Other bare `Language` uses in the project still need checking.